The search view model for pickup lists (liste carico/scarico, ritiri) still relies on older plumbing. It reads parameters from `Utilities.Parametri`, looks up correspondents through the old database access class, and reports errors through the custom message dialogs. The spedizioni module is meant to go through the mobile library's own parameters, correspondent loading and server-response reporting, so this screen should work the same way. The page also needs bindable commands: one to run the search by correspondent and one for tapping a pickup in the result list. Without these, the XAML has nothing to bind to.

Today `CercaRitiriCorrispondente` converts the two date strings into `yyyyMMdd` integers by stripping the dashes. It then calls `Services.ListeCaricoScarico.ListeCaricoScaricoBl.GetListaRitiriByCorrispondente` and passes `Utilities.Parametri`. It is a plain public method, not a command, so the page can only reach it from code-behind. The correspondent lookup calls `CorrispondentiDbAccess.GetCorrispondenti` with the same `Utilities.Parametri` and gets back a `List<Corrispondente>`. An empty result clears the code and writes a message into the description. A single match fills `Codice` from `CodCorrispondente`. Several matches are shown as "code - name" lines for the user to pick from. Both methods send exceptions to `Message.ErroreExDialog`.

The need is that this view model sits in the spedizioni area, but it pulls in `SyroTo.CustomMessage`, `SyroTo.DBAccess`, `SyroTo.Model.Helpers.Inputs` and `Utilities.Parametri`. Those belong to the older path. The spedizioni code should use `ParametriSpedizioni`, load correspondents through `CorrispondentiLoader`, and report failures through `ServiceClient.rispostaServer`. Cutting those usings out is not the point in itself. Once the code no longer touches them, the usings for the message helper, the DB access namespace, the inputs helper, the library services namespace and the `Message` alias can all go.

For the lookup I create a `CorrispondentiLoader` and await `LoadCorrispondentiAsync(TxtCorrispondenteCerca)`. That call returns a bool, and on success the loader exposes `LstCorrispondenti`. I fold this into `retCorr` with a conditional, so a failed load becomes null. That lets the existing "null or empty" branch, the single-match branch and the picker loop stay as they are, and I avoid restructuring the method. The cost is that a failed load now looks the same as "nothing found" to the user. I should check whether the loader already reports its own failure before relying on this.

The element type changes to `CorrispondentiLoader.Correspondente`. Its `Codice` is probably not a string, so `Corrispondente.Codice = retCorr[0].Codice.ToString()`. In the picker line, the string concatenation handles the conversion. The picker's parsing of the chosen "code - name" line back into a code is unchanged. It should still split correctly as long as `Codice`'s string form contains no " - ". I still need to confirm how that type formats its code, for example whether it has leading zeros.

For errors, I pass only `ex.Message` to `ServiceClient.rispostaServer` and discard the result as before. This loses the full exception detail that the old dialog showed. That is acceptable for consistency with the rest of the module. I add `[RelayCommand]` to `CercaRitiriCorrispondente`, which generates `CercaRitiriCorrispondenteCommand` for the search button. Under a new "Elenco" region I add a private `Item_Click(ListeCaricoScaricoRitiro ritiro)` command, which becomes `Item_ClickCommand`, so the list's tap gesture has a target. Its body, which opens the chosen pickup, still has to be written. The page's code-behind also drops its `SyroTo.Model.Helpers.Inputs` using. I need to check that nothing there still uses that namespace, and that the XAML binds to the generated command names.

A test should cover several things. The date fields with dashes must become the right integers. A loader returning false or an empty list must leave `Codice` empty with the "not found" description. A single match must set `Codice` to the string form of the numeric code together with `RagioneSociale`. Several matches must produce "code - name" entries that map back to the right correspondent. An exception in either method must reach `rispostaServer` and still reset `IsBusy`.